The localized string lookup adds a new tracked entry every time a key is requested, even a key it already tracks, so the tracked list keeps growing and every entry stays alive. Each key should have a single tracked entry, so memory stops growing with repeated lookups and a culture switch refreshes fewer entries.

Today GetString always asks the manager for the value, builds a new StringResource and appends it to this.resources. The indexer goes through the same path, so every binding that reads a key adds another entry. SetCultureInfo then walks all of them, duplicates included. My fix is to search the list for an entry whose Key matches and return it if one exists. Only a miss fetches the value and adds a new entry. That keeps the list at one entry per key. It also means bindings share one object, which is fine since SetCultureInfo updates its Value in place. A dictionary lookup would be faster, but Find keeps the list that SetCultureInfo already walks. I keep the ToArray copy in SetCultureInfo because a binding that re-reads its text could still add a first-time key during the walk. I update its comment and the GetString summary.

A test should request the same key twice and check that the same instance comes back and that the list still holds one entry. It should also check that after SetCultureInfo that shared instance has the new culture's value.